The host's rights list only offers the host-specific admin, service, settings and session rights. It does not offer the standard right that decides who may edit a host's security (WRITE_DAC). Because of this, removing one security editor is refused even while another editor, such as Administrators, still holds that right. Only removing the last editor should be refused.

Today HostRightsList walks four keys, HostSpecificAdminRights, HostSpecificServiceRights, HostSpecificSettingsRights and SessionSpecificViewRights. For each key it adds whatever GatewayManager.RightsOf yields from ProxyGWLib.HostRights, tagged with the key's index. Nothing from the standard rights reaches the list, so WRITE_DAC is never among the named rights. My guess is that the host-security screen and the last-editor check use this list to tell which ACEs let someone edit security. Without WRITE_DAC, any removal probably looks like the last editor going, and that is why the existing test sees a "Warning" for Alice.

I'd rather not fold WRITE_DAC into the host enum. Instead, for each key I'll concatenate a second RightsOf call over the standard-rights enum from Proxy.Common.Enums, with the same key and index, so those rights fall into the same groups. I'll update the summary comment to match. The test should pin both sides. Removing Alice (S-1-5-21-100-1001) while Administrators (S-1-5-32-544) remains must give no warning, and removing Administrators afterwards must warn. I still need to check that RightsOf only yields standard rights tagged for these keys, so no duplicate entries appear.